When the web client shows a form document, its check of whether the cross-referenced document id (XRefDocId) is valid goes to the OnBase\Client service's Form\ValidateDocumentId request. The application server probably no longer answers that request, so the validity flag can't be trusted. The check should go to a request the server does answer, so forms get the right cross-reference validity.

The handler batches two requests into one list and executes them together. The first fetches the form data and content type. The second is Form\ValidateDocumentId on "OnBase\Client", which takes DocumentId and reads the answer's ValidDoc parameter into _xrefDocIdValid with Convert.ToBoolean. The new ClientFormService on the server registers only CreateNewFormLoginFormProc under "Form". That suggests ValidateDocumentId is probably not served there, and the batched call would come back as an error. I could add a ValidateDocumentId method to that service. But the core already has Core\Document\GetIfDocumentIsValid under the "CANVAS" provider, so I'll point the request there instead of duplicating the check. That request names its input "id" and its output "valid", so I rename both and keep the batching and the conversion as they are.

I still need to confirm that the provider name is matched without regard to case, since the tests use "Canvas". A test should send this request as built here, with id set, and show that it reaches its class and is refused only for lack of a session.